The font-size names used across the GUI are a sprawl of overlapping, inconsistently cased values: SMALLER, TINY, ExtraSmall, LITTLE, Tiny and others, each tied to one use. Maintainers cannot tell which of these are really the same size, and the styling drifts. We want every widget on one small, consistently named set of font sizes, so that it is clear which size is used where.

In this settings page, two warning texts get their font from Widgets.GetFont(FontType.SMALLER): the background-refresh-disabled note and the push-notifications-disabled note. SMALLER is one of several near-duplicate "small text" values. TINY, ExtraSmall, LITTLE and Tiny elsewhere probably describe the same visual size under different names. The fix is to move every caller onto a consolidated scale: VerySmall, Small, Normal, Medium, Large and BoldNormal. Here both warnings become VerySmall, which matches the other footnote-style texts such as the copyright footer, the info bar and the close label. I could leave SMALLER as an alias of VerySmall. That would keep the clutter, though, and the point is to cut the enum down.

This file is only the settings slice of the rename. All other GetFont call sites must move too, along with related casing cleanups such as StrokeType.Fill. Then the old enum members can go, so that compilation catches any caller I missed. The point size VerySmall maps to still needs a check against what SMALLER gave. Otherwise these warnings would change size without anyone noticing. A test should pin the size each enum value resolves to.